The welcome/login screen script no longer builds against the current shared APIs. It still calls the older singleton accessors and data layout on the data pool, audio manager, sheet manager, scene switcher, UI manager and common text view. Player-owned data such as avatars, weapon and wing levels, money, RMB, passed levels and the free-reward flag now live on the player object, not on the pool. I want this screen ported to the current APIs with no change in behaviour, so the project compiles and the login screen, audio toggle, rewards and progress report work as before.

Right now UI_Welcome reaches shared state in two old ways. It uses `DataPool.inst`, `AudioManager.inst`, `SceneSwitch.inst` and `UI_Manager.inst`. It also reads player-owned fields straight off `DataPool.Instance`: `ContainAvatar`, `AddNewAvatar`, `m_hadMFLQ`, `AddRMB`, `AddMoney`, the weapon and wing level lists, `GetAvatar`, `Money`, `RMB` and `m_passedLevels`. The shared classes have been reworked. The other files I'm touching in the same pass are moving to `SingletonBehaviour<DataPool>.Instance`, `Singleton<BattleManager>.Instance` and a separate player object for wealth and avatars. So this file is left on names that no longer line up.

The fix is a mechanical port. Every `inst` accessor becomes `Instance`. Pool-level state stays on `DataPool.Instance`: the first-enter flag, `channelStr`, `hadEnter360`, `m_currentNode`, `m_isChangingScene`, `FromUI`, `cachedData`, the login type and `hadAssembleIP`. Player-level state moves to `DataPool.Instance.playerUnit`. Other callers go through `DataPool.Player`, which probably resolves to that same object. I still want to confirm that before I rely on the two being interchangeable. The audio flag is now `AudioManager.effectMute`, and `muteVoice` keeps its name. The common text view's type property is `CommontextType`, not `WelcomeType`. Sheet access moves to the per-sheet entry points `SheetManager.Others` and `SheetManager.FoePoint`. The value column is `BaseValueNum`, and the foe point row's stage id is read as `ID`. That last one needs a look to be sure `ID` really holds the stage id the report expects, not just a row key. `PreloadSceneData` and `ConvertSceneType` probably take an int now, so I cast `GameScene.MAIN_CITY` and `SceneType.NONE` explicitly.

I could have added compatibility aliases on DataPool and the other managers, such as an `inst` property or forwarding methods for the player calls, and left this file alone. I'd rather not. It keeps two spellings alive, it hides which data belongs to the player, and the neighbouring files are already being moved to the new names. Porting every caller keeps the codebase on one vocabulary.

The behaviour has to stay identical, so the logic should not move. `GetChannel` still runs before the LT_360 check. The user notice popup still depends on `isFirstEnterGame`, and `EnterGameDone` still clears that flag. The mute toggle still derives both effect and voice from the inverted `isEffectOpen`. The free reward is still guarded by `m_hadMFLQ` and sets it after paying out. The progress report string keeps its exact field order and trailing-comma rules. The foe point lookup still assumes a non-empty sheet. An empty sheet would index -1 and throw, as it does now, and I'm not changing that here.

Further files depend on the same renames. `CommonFunc`, `UI_AvatarChoicePanel` and `BattleManager` are moving in the same pass, so everything has to land together or the build stays broken. I also need to check that `COMMONTEXTTYPE` and `NodeType` comparisons still type-check, since `FromUI` is compared to `NodeType.MainMenu` after being assigned from `ConvertSceneType`.

For testing, the main check is that the project compiles. Beyond that, a test should confirm the following. The notice popup shows only on first entry. The free gift shows only on LT_360 before the callback sets `hadEnter360`. Toggling mute flips effect and voice together and swaps the icon sprite. Claiming the online reward adds the configured diamonds and gold once and then refuses. Avatar 4 is granted on entering the city when missing. The report string for a known player state matches the format exactly, including the `10000_<money>_0,` and `20000_<rmb>_0` tail.